Across the LCD main display pages in SELLANOR.Page.MainLCDDisplay, two public resource-loading methods are spelled "GetResouceAndHandle_By_PID" and "GetResouceAndHandle_By_StyleAndID" (missing an "r"). Each page also has a process-height field named "nProcessHeighy". The typos repeat across every theme page, show up in the doc comments, and make the code harder to search and read. Correct the spelling everywhere, including the pages' own calls and XML comments, so the names read properly and match across pages. Behavior must not change.

Every LCD display page here has the same structure. It has a public method keyed by pid, GetResouceAndHandle_By_PID, which builds resource folders from DeviceResolutionMap.GetResolutionByPid and picks media collections. It has a sibling keyed by style, GetResouceAndHandle_By_StyleAndID. It also has a set of doubles filled from DeviceResolutionMap.GetLCDUIResourceByPid: nRealLCDWidth, nRealLCDHeight, nProcessWidth, a misspelled nProcessHeighy, and nFPS. The constructors call the pid method early, before the mode switch and before StartTheme or SetLCDSize. DataStreamLiteTheme2's doc comments refer to the misspelled method names, including the summary on _Style. Nothing is wrong at run time. The problem is only the spelling, copied from page to page.

I'm renaming rather than adding well-spelled wrappers. Because the misspelled names would stay, wrappers would leave two names for one thing. The methods are public, though, so callers outside these pages could break. Before I rename, I need to search the whole solution for both old method names and fix every call site. That includes any XAML or reflection-based lookup, which the compiler won't catch. The field is private or package-level, so it is contained within each class. In DataStreamLiteTheme2 it is assigned by tuple deconstruction. In one page it is a local in a var deconstruction that is then copied to this.nProcessHeight. That rename has to cover the local and the field together, or the misspelled local remains. In other pages the tuple elements are named ph or processHeight and go straight into the field, so only the field name changes there.

The rename must be done page by page, in lockstep. Each class declares its own copy of these methods and fields. A partial rename of one class would leave a call to a method that no longer exists, which is at least a compile error. Comments that mention the method names, such as "Same lookup as GetResouceAndHandle_By_PID", need the same fix so the documentation stays accurate. Chinese comments and all logic, including the order of GetResourceAndHandle_By_PID before the winmain lookup and SetLCDSize, stay untouched.

There is no logic to test, so success means a clean build and a solution-wide search that returns nothing for "Resouce" or "Heighy". A quick smoke run that constructs a page for a known pid would confirm the resource folders and LCD sizes still resolve as before.